The "get time from net" dialog saves a periodic clock sync setting (an on/off switch and a period in minutes), but nothing acts on it. With periodic sync turned on, the local clock should be corrected from the network time source every period, without freezing the main window.

The settings `SysConfig.sysData.IsCycleAdjustTime` and `AdjustTimePeriod` are stored, but FormMain has nothing that runs on a schedule to use them. The dialog already has `Form_GetTimeFromNet.GetNetStandardTime` and `AdjustLocalTime`, so I can reuse those. I'll add a WinForms timer that ticks once a minute (Interval 60000, enabled in the designer) and counts minutes in a field. When the count reaches the period, it resets to zero and runs the network fetch and the clock set on the thread pool. The HTTP request is blocking, so it must not run on the UI thread. I use a counter rather than setting the timer interval to the period, because the period can change at any time and the counter reads the current value on every tick.

There are a few edge cases. When the setting is off, the counter resets, so turning it back on starts a full period. If the fetch fails, I skip the adjustment and do nothing. The test needs a local time page, so the time URL should be overridable through an environment variable. The test should pin down that the clock gets set both from the dialog's button and after each period.